The pie segment base class carries two virtual members, a wedge-path builder and an empty radial-gradient hook. Nothing but the doughnut segment's overrides appears to use them. This dead surface makes the segment hierarchy harder to follow. It should go without changing how pie or doughnut charts render.

The base segment class defines `CreatePieSliceWithAngle`, which builds a wedge from the centre of `SegmentBounds` with an arc of radius half the bounds width. It also defines `DrawRadialGradient`, which has an empty body. Both are internal virtual. The doughnut segment overrides them with its own ring geometry, using the series centre and hole, and its own gradient. So the base versions look like leftovers. I need to search the project for any other caller or override, such as the pie segment drawing path, before deleting them. If something relies on the base wedge, removing it would break the build rather than quietly change behaviour.

Once the base members are gone, the doughnut's `override` keywords no longer compile. Those methods become plain internal methods with the same bodies. A test should pin down that doughnut segments still produce the same slice path and gradient, and that pie rendering is unaffected.